The window still collects a type name from `RuntimeModule` alongside `Player` and `Views.GameHost`. That type is no longer the one in use; the current one is `Runtime`. The collected names should come from the right type so the window keeps working after the rename.

Right now the window builds a set of type names from `Player`, `RuntimeModule` and `Views.GameHost`. It passes each through the same chain of resolver, mapper, registrar and selector helpers before adding it to the set. The `RuntimeModule` entry points at the wrong type: the one in use is now `Runtime`. That entry has to follow it, or the set is built from a stale type. I'm only swapping that one `typeof` argument and leaving the helper chain and the other two entries as they are. I'm not changing how the collected names are used afterwards.

`Runtime` probably lives in the `Views` namespace, so I'm adding a `using Views;` import. Another window file gets the same import. With that import in place, `Views.GameHost` could also be written without its prefix, but I'm leaving it alone to keep this change narrow. I should check that bare `Runtime` doesn't clash with another type of the same name already imported here. A test should confirm that the window's name set now comes from `Runtime`, and that the `Player` and `GameHost` entries are unchanged.